The server's test reference data has no mercenary reward tier for low-level players: the first tier starts at level 10. The new Pub rival screen flow uses a low-level user, with rivals around Lv.4. The data needs a tier starting at level 1, and the reward tests must match.

Today the reward assertions expect `GetDisplayList` base levels of 10, 20 and 30. They expect `FindLeveledReward(25)` to return reward group 2 at level 2, and a query at 5 to return null with level 0. Adding a base-level-1 row to the reference data changes all of this. Level 5 now lands in the first tier, so the "below every tier" case has to move to 0. The tier starting at 20 becomes the third row, so 25 still maps to group 2 but `level` becomes 3. That tells me `level` is the row's position in the display list, not a stored value.

I am changing the data rather than special-casing low levels in the lookup code, because the lookup is already data-driven. The test should pin down the four base levels, the shifted position for 25 with the unchanged group id, and null with level 0 at 0. `Get(25)` should still return null.